The sub-bar code that draws a character's job/level and gold side by side keeps those two strings in locals named `str0` and `str1`. Each one is built, then possibly wrapped in a size tag when the pair is too wide, then measured and drawn on the left or the right. With these names it is easy to mix up which text goes where, and nearby comments have to explain it. I want the two locals named after what they hold. What is drawn, where it is drawn and how it is scaled must not change in any way.

Right now this block builds two strings through `strBuilder` and `parser_`. The first is the job name and level from "MES_Prop_JobAndLevel", stored in `str0`. The second is the gold price from "MES_Shop_Item_Price", stored in `str1`. It adds their draw lengths with `SUB_BAR_MSG_DISP_PADD` between them to get `strTotalWith`. If that total overflows, it wraps each string in a `<size=...,100>` tag using `sizePercent` and stores the result back into the same local. Then it calls `font.ClearDraw()`, measures each string and draws the first one left-aligned and the second one pushed left by its own width so it ends at the right margin.

The problem is only that the names say nothing about what they hold. Each string is reassigned after wrapping and used again in the measuring and drawing calls. So a reader has to trace back to the text keys to know that `str0` is the job/level text on the left and `str1` is the gold text on the right. Swapping them by mistake would draw gold on the left without any error. I'll call them `jobAndLevelText` and `goldText`.

A comment or two naming each variable would also help, but the names are read at every use, including the wrap step and both draw calls. Putting the meaning in the name is cheaper and stays correct if the comments drift. I'm not pulling the repeated size-tag wrapping into a helper or changing how `strBuilder` is reused. That would go beyond a rename, and it should be a separate decision.

The edge cases are just the uses I must not miss. There is the first assignment, the reassignment after wrapping, the `Append` inside each wrap, the width sum, each `GetStringDrawSize` and each `DrawString`. If I miss one, either the build fails or a name no longer points to the right string. These are locals inside the block, so nothing outside it should need changing. Still, I'll search the method for any later mention of the old names. `strTotalWith` has a misspelling too, but I'm leaving it alone to keep this change tightly scoped.

Nothing should behave differently. The right check is that the build succeeds and the sub-bar looks exactly the same. That means the job/level text on the left and the gold on the right, both with the normal margins and in the overflow case where the size tag and the short margins apply. If there is a screenshot or layout test for this bar, it should pass unchanged.